When a new vital-sign (kc) row is saved at reception, its time is stored with seconds. Existing kc records use a four-digit hour-minute time. Because of this mismatch, deleting the row just saved from the spread probably leaves its record behind. New rows should use the same hour-minute format.

When no existing kc record matches (o Is Nothing), the code inserts a new row with kc_ymd from the first column, or today, and with kc_kctime set to Format(Now, "HHmmss"). When a record does match, it reuses o.kctime unchanged. Other kc data, such as the '0930' value in the test fixture, is four digits. The per-row delete and the spread loader probably identify a row by chart, date and time in hour-minute form. A six-digit time written here would then never match, so 삭제 silently misses it. I will check the delete path and the column width.

I prefer to fix the stored format at the point of insert. Loosening the delete to match on a prefix would keep two formats in the table. One edge case is two new saves for the same chart and date within one minute. They would now share a kctime, and if that triple acts as a key, that needs a look. The test should pin this down. Start with a pre-existing kc row and save today's values. Deleting the saved row should leave only 110, and then 전체삭제 should leave nothing.